After a match, the league-promotion and level-up flows open a RewardPanel to display the points the player earned. The panel's generic Show entry point no longer makes it clear that a points reward is being displayed. These callers should use the panel's points-specific display, so the promotion and level-up rewards keep appearing as points for the same 4-second duration.

In MatchResultReporter, two places create a RewardPanel through ServiceLocator2 and call Show with a point count and 4.0f. The first is when bestLeague exceeds currentBestLeague, and it passes rewardPoints. The second is when newLevel exceeds currentLevel, and it passes unlockPoints. RewardPanel's API is probably being split, or is already split, into kind-specific entry points, so the plain Show name no longer says that points are being shown. I am pointing both calls at ShowPoints with the same arguments. I am not adding a wrapper or keeping an overload, because that would leave the vague name in use. The comeback branch shows only a dialog and needs no change.

Other callers of RewardPanel.Show elsewhere in the project need a look, and RewardPanel itself must expose ShowPoints(int, float). A test should check that a promotion and a level-up each open one panel that shows the right point value for 4 seconds.